The layout code that docks the translation grid and the designer stores the designer's docking window in a variable called `dzn`. The name says nothing about what it holds and reads like a zone. It should say plainly that it is the designer window, so the layout logic is easier to follow and maintain.

Right now the layout code docks `translationGridContent` to the left with `AddContentWithState`. It then adds `designerContent` to the same zone at index 1 with `AddContentToZone` and keeps the returned `Window` in `dzn`. The 75/25 split then sets `wc.ZoneArea` and `dzn.ZoneArea`. `dzn` is unclear. It reads like a zone, but it holds the designer's window, which sits inside `wc.ParentZone`. So a reader can think the 25 is applied to the zone and not to the window. I'm renaming it `designerWindow`, which matches `designerContent`.

I'm leaving `wc` alone for now. It is at least the common short form for WindowContent. This is part of a wider pass that gives misspelled or misleading locals clearer names in the localization code, such as `slectionService`, `method_name` and `v`. Behaviour does not change. The variable is local, so nothing outside this method refers to it. A build is enough to confirm the rename. No new test is needed, because the docking order and the 75/25 areas stay the same.